Directional lights, with or without shadows, are sorted to the wrong end of the light ordering. Because they have no position they currently count as infinitely far away. They affect the whole view and should sort as if closest, coming before all point and spot lights.

In the comparison that orders light entities, each light gets a distance value. For directional lights (ENTITY_DIRECTIONALLIGHT or ENTITY_DIRECTIONALLIGHT_SHADOW), distanceX and distanceY are currently set to float.MaxValue. Positional lights instead get a camera-space depth: the z of the position transformed by worldToCameraMatrix, plus range. Sentinels for directional lights therefore land past every positional light, so they end up at the far end of the order. A directional light has no location and touches everything, so it should come first. The fix is to use float.MinValue as the sentinel on both the x and y sides, keeping the two symmetric.

I'm assuming the comparator sorts by ascending distance, which is probably the case but still needs a look. Two directional lights will compare equal, which is fine. I'm choosing MinValue over a special-case early return to keep the change minimal. A test should sort a mix of directional and point or spot lights and assert that directional lights, shadowed or not, come first.